When one StatusUpdateContext copies another with CopyFrom, the traffic blockade state is not carried over. The copy's avoided modalities also pile up on top of whatever it already held. A copied context should mirror its source exactly, so titles and decisions based on it come out right.

CopyFrom currently assigns daysDelay, the trucking and insurance flags, insuredAmount and chosenModality from the source. It never touches trafficBlocked, so the target keeps its own blockade state. For avoidedModalities it calls AddRange on the existing list, so entries from earlier use, or from repeated copies, build up. The doc comment even describes this as intended. Anything reading a copied context, such as title selection for an opening message, can therefore see a stale blockade flag or extra avoided modalities.

I'll assign trafficBlocked directly. I'll clear avoidedModalities before the AddRange instead of replacing the list reference, so the target keeps its own list object and anything holding a reference still sees current contents. The doc comment has to be rewritten to say every field is taken from the source.

A test should start from a context that already avoids Train, copy from one that is blocked, and check that GetTitle on an opening message returns the blocked title.